When a person is pushed to an F398 device and the device reports success, no authorization record is saved. The system's authorization data then no longer matches what the device holds. A record should be stored after each successful push, and any failure to store it should be logged.

In this branch, `getHandler.Msg0x00000006Handler(tmpPerson, ...)` sends the person to the device. Its callback calls `nextAction2.Invoke()` and nothing else. The `resultCode2` is ignored, so a successful download leaves no authorization record behind. The `cardAuthorize` object is already in scope here, and `CardAuthorize.AddCardAuthorizeV2` takes a callback with a boolean result. My plan is to call it only when `YKTResultCodeHelper.IsOK(resultCode2)` is true, so a failed push never gets a record.

I keep `nextAction2.Invoke()` outside the new check and outside the insert callback. That way the processing chain moves on whatever the device or the database returns, and a slow or failing insert does not stall the remaining steps. If the insert fails, I log an error that names the device GUID and the person's name. A test should check three cases: a record is inserted on an OK result code, none is inserted otherwise, and the next action always runs.